On phones whose region settings use a different date separator or calendar, expense dates come out in a different text form than expected. Expense detail dates should always be stored as dd/MM/yyyy, whatever the device locale, so they stay consistent with the app's date fields.

In this view, the expense detail's Date is filled from the input by converting it with Convert.ToDateTime and then formatting it with "dd/MM/yyyy" under the current culture. This happens in two branches: when a hire date exists and the value falls between hiredDate and DateTime.UtcNow, and when there is no hire date. In a custom format the "/" is replaced by the culture's date separator, and the culture's calendar decides the day, month and year values. So on some locales the text is not dd/MM/yyyy in the Gregorian calendar. The date field control is also being moved to invariant formatting and exact parsing. These stored strings therefore need to match it.

I am passing CultureInfo.InvariantCulture to both ToString calls. I prefer this to changing the thread's default culture, which would affect every display in the app. The Convert.ToDateTime parse and the range check against hiredDate keep their current behaviour here. The parse still depends on the culture, and that probably deserves a look later. A test should set a culture with a different separator or a non-Gregorian calendar, run both branches, and check that expDetail.Date uses slashes and the Gregorian day, month and year.